A deep link whose scheme is in a different letter case than expected, such as "WELLALIO3DV://open/Physics?scene=Demo", opens the viewer but loads no scene and logs "Invalid Asset Key: Scene loading skipped!". Scheme matching should ignore case, so such links open the requested scene like any other link.

Today, running StartProgram with "WELLALIO3DV://open/Physics?scene=Demo" reaches the "MasterSab3DViewer" scene. The link parsing then probably compares the scheme or prefix case-sensitively, finds no valid asset key, and logs "Invalid Asset Key: Scene loading skipped!", so "Demo" never loads. The existing test pins that behaviour down as if it were intended. URL schemes are case-insensitive, so the parser should normalise the scheme, or compare it ignoring case, before it pulls out the path and the scene query. I want to be careful not to lowercase the whole URL, because the path segment "Physics" and the scene name "Demo" have to keep their case to match real assets.

I will rename the test to ALinkInAnotherCaseOpensItsScene. It should assert that the viewer scene still appears, that "Invalid Asset Key" is not logged, and that "== Scene: Demo ==" now shows up. Other tests change in the same pass, but they are unrelated to this one.